The ribbon shape renderer, like its sibling shape renderers, reads everything about the shape (position, size, fill, line, adjustment values and flip direction) through a field with the unclear name `class1378_0`. Anyone reading or changing this drawing code has to keep in mind what that field is, which slows review and invites mistakes. I want that shape-description field to carry a plain, descriptive name everywhere it is used across the shape renderers, with no change at all to how any shape is sized, filled, outlined or mirrored.

Right now the ribbon renderer's `Draw` pulls X, Y, Width and Height from `class1378_0`. It builds a pen from its `Line` and a brush for each of five part paths from its `Fill`. The two fold parts (indices 3 and 4) get `CreateShadedBrush` at 0.8. It fills all parts when the fill is not none, then strokes them when the line is not none. `CreatePath` also reads `class1378_0.adjustValues.arrayList_0` to set `ribbonHeight` and `centerHalfWidth` on a 21600 scale. With two values, the first sets the band height and the second sets the half-width as a fraction of a third of the width. With one value, property id 327 or 328 decides which of the two it sets. Otherwise the defaults 5452 and 18753 apply.

The trouble is only readability. `class1378_0` says nothing about what it holds, and the same field appears in every renderer in this family: the other ribbon variant with its flip matrices, the curled shape with its 0, 1, 3, 2, 4 fill order, and the folded-corner shape that reads bounds and `int_5`. It is clearly the description of the shape being drawn, so I'm calling it `info`. That name is short enough for the many repeated accesses in `CreatePath`, where longer lines would hurt more than help.

I'm renaming the field itself rather than adding a local alias such as `var info = this.class1378_0` at the top of each method. An alias would leave the unclear name on the shared field and would need repeating in every method of every renderer. The rename is purely mechanical. Every read of `X`, `Y`, `Width`, `Height`, `Line`, `Fill`, `adjustValues`, `int_5` and `GetBounds()` keeps the same member and the same arithmetic. Only the receiver changes. I'm deliberately leaving the other unclear names alone, such as `smethod_0`, `smethod_4`, `imethod_33`, `imethod_18`, `method_0` and `arrayList_0`, to keep this step small and easy to review.

The field is probably declared once in a shared base renderer, which would be why every subclass can see it. That declaration, and anything that assigns it (probably a constructor or setup method), has to be renamed along with it. Then I need to sweep every subclass, including the files not in front of me right now, because any leftover `class1378_0` reference will fail to compile. That is useful in itself: the compiler lists anything I miss. I still need to check whether anything outside the renderers reaches this field, for example by reflection or by name in a string. Such a use would not fail at compile time.

For edge cases, I'll read the single-adjust-value branch carefully after the edit. It reads `arrayList_0[0]` several times and tests `method_0()` against 327 and 328, so a slip there would quietly change which default applies. I also need to keep the `Count == 2`, `Count == 1` and else structure exactly as it is.

For testing, behaviour must be byte-for-byte the same. A useful check renders each affected shape before and after: the ribbon with zero, one (id 327, id 328) and two adjust values, the flip cases 1, 3 and 4 on the mirrored variant, and the folded-corner directions. Then compare the output. For example, with no adjust values on a 300-wide ribbon, the half-width should still come out near 86.8 and the inset near 63.2, as the existing comment says. A clean build with no remaining `class1378_0` references is the other part of the check.